The traceability controller classes spell out every form-side type with a full global::Traceability prefix. This applies to the form data, the record kinds, the order information classes, and the programmer, interface and session-mode enums. It makes the signatures and the record conversion logic long and hard to scan, and the disabled controller has the same clutter. I want these files to refer to those types by their plain names, the same way they already refer to CommLayer, NetworkLayout and Utility types. Behaviour must stay exactly the same: same overrides, same conversion results, same events.

Right now SessionTraceabilityController names every type from the Traceability namespace through global::Traceability. That covers the FormData override, the ProgramDevice signature, and the OnSessionStarted calls with TraceabilitySessionMode. It also covers the whole of ConvertToFormData, where TraceabilityEmptyRecord, TraceabilityUnknownRecord, TraceabilityKnownRecord and RegularOrderInformation are built. The same goes for CreateAlphabeticOrderInformation, ToProgrammerType, ToInterfaceType and IsReversedSearch. The facade-side types, TraceabilityData, TraceabilityRecord and TraceabilityEventArgs, are already written unqualified. So the file mixes two styles, and the qualified one is very noisy.

The fix is a using Traceability directive next to the existing CommLayer, NetworkLayout and Utility imports, and then dropping the prefix everywhere. I prefer this to a namespace alias. An alias would still leave a prefix on every use and would not match how the file imports its other dependencies. I also don't want to move the controller into the Traceability namespace. That would change where the class lives for everything that references it, which is far more than a readability cleanup calls for.

The main risk is name resolution. The global:: qualifier may once have been needed to get around a clash. A type or namespace called Traceability could sit somewhere the compiler searches first, or a form-side type could share a name with one of the facade types. I still need to check that the Traceability namespace defines nothing called TraceabilityData, TraceabilityRecord or TraceabilityEventArgs. If it does, the unqualified uses in OnFacadeLogRead and the session callbacks would become ambiguous, or would quietly bind to a different type. I also need to check whatever namespace encloses this class for its own TraceabilityFormData or similar names. Members of enclosing namespaces take priority over imported ones. An ambiguity would fail the build, which is fine, but a silent rebinding would not.

Nothing about behaviour should move. The empty-slot check on SessionTimeStamp == 0 still comes before the ProgrammerId == 0 check. The expert branch still keys on the ResourceStrings.bw(30646) prefix. The range guards in ToProgrammerType and ToInterfaceType still reject ids below 0 or above ConfigValues.ca(2) and return Unknown. The loop that trims trailing TraceabilityEmptyRecord entries is unchanged apart from the type name in its is-check.

DisabledTraceabilityController gets the same treatment: the using directive, and plain names in its FormData override and ProgramDevice. Its ProgramDevice must still pick SessionDataVerification or SessionStarting from verifySessionData. The override signatures have to keep matching TraceabilityHandlerBase. Because only the spelling changes and the types stay the same, they should. The null controller that the comments mention, and the base class itself, probably carry the same prefixes and still need a look so the handlers stay consistent.

The first check is that the project still compiles with no new ambiguity errors. After that, tests on the conversion path should pin down that nothing shifted. A record with timestamp 0 becomes an empty record whatever its programmer id. A non-zero timestamp with programmer id 0 becomes an unknown record carrying the raw timestamp. Other records become known records with the right order information subtype. Trailing empty slots are dropped while empty slots between real records stay, and an all-empty log gives an empty list. Out-of-range programmer and interface ids map to Unknown. For the disabled controller, a test should confirm that FormData stays null and that ProgramDevice reports the mode that matches verifySessionData, with success true.